WebUIUserDataAccountProviderActivatedEventArgs has no working path from a native activation object to a usable managed instance. The identity logic already expects an inner object reference, but nothing sets one up, there is no way to build the wrapper from a native reference, and the class lacks the state its interface lookups and equality operators rely on. We want this projection to wrap a native object the same way the other WebUI activated-event-args classes do, so marshaling and interface casts work and the type builds cleanly alongside its siblings.

The class says it implements IUserDataAccountProviderActivatedEventArgs, IActivatedEventArgs, IActivatedEventArgsDeferral, ICustomQueryInterface and IDynamicInterfaceCastable. Its identity doc comment already describes using _inner and falling back to the IWinRTObject native object only when _inner is null. However, nothing declares or assigns _inner, and there is no constructor that takes an IObjectReference. The default-interface and secondary-interface members probably resolve through lazy state that does not exist yet. Sibling classes such as WebUILockScreenActivatedEventArgs and WebUIStartupTaskActivatedEventArgs are getting the same scaffolding, so I follow their shape rather than invent a different one.

I plan to add a nullable _inner, a readonly Lazy for the default interface, and a dictionary of lazies keyed by interface Type. The internal constructor taking an objRef will narrow it to the IID of IUserDataAccountProviderActivatedEventArgs through GuidGenerator.GetIID on the helper type. It will register lazies for IActivatedEventArgs and IActivatedEventArgsDeferral. IActivatedEventArgsWithUser stays out, because this class does not implement it, unlike the share-target and startup-task classes. The factory delegates are mth, mti and mtj, whose names are unclear. I need to confirm that each exists in the partial class and returns the right interface type. Since the class is sealed, IsOverridableInterface returns false; the QueryInterface path probably calls it. I also add operator != as the negation of ==. C# requires the pair, and == is probably defined elsewhere in the partial class, which I still need to check.

I still need to look at the rest of the partial class and its marshaler so that they build the wrapper through this constructor. Tests should cover three things. Wrapping a native object should yield an instance whose _inner is the narrowed reference. Casting to IActivatedEventArgs and IActivatedEventArgsDeferral should go through the dictionary. For two wrappers around the same native pointer, == should be true and != false.